The web picture panes are barely tested. All we check is that the two addresses typed into the web image dialog get saved. Nothing checks that switching a pane shows the stored address, and nothing checks that switching back restores the normal frame. We want coverage of what the user actually sees.

In DialogTests, WebImageAddressesAreStored clicks SetWebImage, fills Text1 and Text2 with two addresses, presses OK, and reads back the WebBrowser1 and WebBrowser2 settings. That only covers the settings round trip. It says nothing about the browser panes, and the addresses it uses point nowhere, so they couldn't show a picture even if we looked. Rather than stretch that dialog test, I want a separate test class that covers the web picture panes end to end, and I'm folding this storage check into it. Keeping it in DialogTests as well would just duplicate the assertion, so it comes out here.

The new test should write a real local PNG and save its file address through the dialog. It should also leave the second address empty and confirm both settings. Then it clicks SwitchView1 and checks four things. AxWebBrowser1 and Refresh1 are visible. Frame6 is hidden. LocationName matches the file address. The pixel drawn at the pane's centre is red. Switching the empty pane, and then switching back, should restore Frame6 and the "Change to image" caption.